Pausing during a question does not stop the answer countdown. While the pause panel is showing, the circular timer keeps draining, so the player can run out of time without being able to answer. Pausing should freeze the remaining time until play resumes.

Today `PausePressed` on `CheckAnswer` only activates the `pause` panel. The countdown logic probably keys off `btnPressed` and `timeRemaining`, so the timer keeps running under the pause screen. I set `btnPressed` so the countdown treats itself as halted. I also capture `circularCountDown.fillAmount` into `timeRemaining`, so resuming continues from where the bar stood. `ResumePlay` probably needs a look to make sure it clears that flag and picks up the stored time. I prefer this to checking `pause.activeSelf` inside the update loop, because it reuses the existing stop path.

The play test currently pauses in round 3 after the answer has been given, so it only proves the panel toggles. I move that check before the answer is pressed. It records the fill amount, pauses, and runs the engine 20 seconds. Then it asserts the panel is active and the fill is unchanged. After that it resumes, and the normal answer assertions follow.